The food-ordering tests pin the device clock to a time zone 18 or 19 hours ahead of the theatres so that the evening VIP show is always still to come. That trick sits in this one test class, and its meaning depends on when the test happens to run. I want these tests to start the host at a fixed, reliable late-morning device time that the host helper provides, so showtime availability no longer depends on when the suite runs.

Both food tests start the host through HostProcess.Start, passing a private Kiritimati tuple that sets DEVICE_TIME_ZONE to Pacific/Kiritimati. The doc comment explains the reasoning. The device runs 18 or 19 hours ahead of the theatres, so the day it queries is the theatres' current day before 5 AM theatre time (6 AM in summer) and their next day afterwards. Either way the 9:30 PM show is still upcoming. It works, but it is indirect and easy to misread. It also exists only inside this class, while other tests likely need the same guarantee. A clearer setting is a device time of late morning, well before the evening show, exposed by HostProcess as LateMorning.

I will drop the Kiritimati field and its comment and pass HostProcess.LateMorning() wherever the tuple was used. That covers the popcorn size and cart test and the chicken tenders stock test. I still need to check that LateMorning returns an environment pair Start accepts, probably a fixed clock value rather than a zone. I also need to confirm the chosen morning keeps the 9:30 PM VIP show selectable on that day, including across the summer time change. Nothing else in the test flow changes: the location, login and screen expectations stay as they are. The tests should still reach the food confirmation frame and the two-then-one tenders stock behaviour, whenever they run.